Any collision the sub takes damage from pops up the "Rammed!" warning saying an enemy ship has rammed the sub, even when the thing hit is not a ship. That message misleads the player. The warning should appear only when the sub actually collides with a ship.

Right now the collision handler applies damage to the convoy stats and to SubDamage, plays the "ShipCollision" clip, and then calls Notifications.WarnPlayer("Rammed!", ...) unconditionally. Only after that does it look up a ShipInfo on the other collider. So any collision that reaches this branch produces the ramming text, including hits against objects with no ShipInfo at all. The fix is to move the warning inside the existing if (otherShip) block, next to the code that damages the ship. That way the message fires only when there is really an enemy ship to blame.

I'll leave the damage and the sound where they are. Non-ship hits still hurt the sub; they just shouldn't claim a ramming. A test should check two things. A collision with a ShipInfo object issues the warning. A collision with an object lacking ShipInfo still applies sub damage but issues no warning. The enclosing condition, which isn't visible in these lines, probably still needs a look to confirm which hits reach this code.